In the laser's STAYING state, the variables for the layer mask and for the linecast/raycast hit results are named after "Earth". They actually target the "Enemy" layer and mean "the laser hit another enemy". The misleading names make the beam's collision logic harder to follow and easier to break. The names should say that they are about enemies, and behaviour should stay exactly the same.

In the STAYING case, `maskOfEarth` is built from `LayerMask.GetMask("Enemy")`. `hitLazerToEarth` holds the result of a `Physics.Linecast` from `pos` to `prePoint` on that mask. When `isHitBat` is true, the same variable is reused for a `Physics.Raycast` from `prePoint` along `reflectioned`, with an infinite distance and the same mask. Both branches then check `hit.collider.tag=="Enemy"` and look up `CS_Enemy`. So nothing here relates to Earth, and the existing Japanese comments already describe these as raycasts toward other enemies. The names are just wrong.

I'm renaming them to `maskOfEnemy` and `hitLazerToEnemy` in every place they appear. The mask stays a single local that both casts share; I'm not splitting it into two or inlining `GetMask` at each call. Both are locals in this case block, so nothing outside the block refers to them. If similar Earth-named locals exist elsewhere in the project, they probably deserve a separate look. Because this is a pure rename, no test should change. The check worth doing is that a direct beam and a bat-reflected beam still damage enemies, and that the firing enemy is still excluded.